The Divera and GroupAlarm base addresses used when archiving a Divera alarm or patching a GroupAlarm event are looked up through a separate network helper. Other settings come through the shared settings reader. All configurable service URLs should be resolved in one consistent way, so an override behaves the same everywhere and there is one place to maintain.

Today both calls in AlarmSchnittstelle build their request URI from Netzwerk.Adresse, passing a key ("URL_Divera" or "URL_GroupAlarm") and the public default host. The Divera archive call appends the alarm ID and access key. The GroupAlarm PATCH appends the event ID. The need is consistency: XML_Verarbeitung.XML_lesen_Standard already takes a key plus a fallback, so it covers the same contract as the settings reader the rest of the program uses. I'd rather call it directly than keep a second lookup path whose behaviour could drift from it. I still need to check that both treat a missing or empty entry the same way, so the default really applies.

The same swap has to happen at every other Netzwerk.Adresse call site, or the two paths stay mixed. That includes the Divera and GroupAlarm send and query code, geocoding, the download URLs and the other remote lookups. Keys, defaults and the appended paths stay exactly as they are. A test should pin two things. With no setting present, the request goes to the default host with the expected path. With a setting present, the overridden base is used instead.